Localizing strings that carry button-prompt tags can throw a null reference when no primary game controller is assigned. This happens on non-Switch, non-Xbox One platforms. Localization should finish without crashing in that state. It matters because text lookups may run before any controller is registered.

In LocalizationMgr the button-tag substitution branches on platform. On Switch it maps tags such as <R1> to <SWITCH_R1>. The next branch rewrites PS4 tags like <PS4_X> and <PS4_CIRCLE> to Xbox-style <A> and <B> when the platform is XboxOne or when GameController.PrimaryController.CurrentInputType is Keyboard. On XboxOne, short-circuiting skips the controller check. On any other platform, though, PrimaryController is dereferenced without a check, so a null primary controller throws. That probably happens early in startup or after a controller disconnects.

The narrowest fix is to require PrimaryController to be non-null before reading CurrentInputType. A null controller then makes that condition false, and the PS4 tags stay as they are, which is a reasonable default. Guarding the whole method would also skip the XboxOne rewrite, which does not need a controller. A test should localize a string containing <PS4_X> on a non-Xbox, non-Switch platform with a null PrimaryController and expect no exception. It should also confirm that the keyboard and XboxOne paths still produce <A>.